The render camera's field of view doesn't match what the user picks. When the field-of-view value is sent to SetCurCloudPerspective, the camera ends up narrower than the number chosen, because the value is divided by about 1.33. Resetting to defaults has the same problem: it does not give a true 60° view. The camera should use exactly the field of view the user chooses, so that renders frame the scene as expected.

SetCurCloudPerspective takes a "type_value" string and switches on the type. Case 0 currently sets cam.fieldOfView to value / 1.33333f. Case 3 resets the camera to 60 / 1.33333f, a 0.3 near clip and a local height of 1.4. The summary says the slider shows the camera's value times 1.33333. Now the render panels' CameraFovSlider sets the camera to its own value and sends that same value. If the divisor stays, the field of view sent here disagrees with the one the slider already set. The reset default of 60 ends up at about 45°. So I am dropping the factor in both cases, not moving it to the caller: the value sent should just be the camera's field of view.

Cases 1 and 2 stay as they are. I am rewriting the summary so it no longer describes the 1.33333 scaling and names CameraFovSlider as the sender. Other places that send "0_..." should probably be checked in case they still scale the value themselves. A test should pin that "0_50" gives fieldOfView 50 and "3_x" gives 60, 0.3 and a height of 1.4.